Several social features misbehave at the edges. With the player logged out, the ask-for-lives dialog still tries to load friends, and the message badge shows even though there is nothing to read. If an ask or a gift fails or is cancelled, the game still records it as sent or clears the ask. The inbox's "no messages" box is wrong when only one tab has messages. A returning player whose cloud account holds no data crashes on login instead of being migrated. These cases need fixing and covering with tests.

Today `AskForLivesDialog` calls `AccountManager.Instance.LoadAndParseRequests` from its enable path even when `FB.IsLoggedIn` is false, so a logged-out player opening the dialog starts a friend load with no session behind it. Once it decides there are no friends it sets `NoMessagesBox` active and disables the ask-all toggle. It never undoes this, so a later open with friends keeps the empty notice. I plan to gate the load on login and add an else branch that re-enables the toggle and hides the box. The test host needs a `Canvas/AskForLives/Image/NoMessagesBox` object, because the dialog finds it by path.

The bigger problem is the app-request callbacks. In `AskForLivesDialog`, the send callback writes `result.To` into the local requests and the `_RequestId` prefs without checking `result.Cancelled` or `result.Error`. `MessagesDialog` handles the gift-a-life callback the same way, removing asks for everyone in `result.To`. A request that reached nobody should change nothing. So both callbacks return early on a cancel or an error. I considered guarding on an empty `result.To`, but an error result could still carry recipients, so checking the result's own status is more direct. I'm also adding null checks on the row before `AddProfileImage` in both avatar callbacks. A row can be destroyed while its picture is still loading, and that is likely once dialogs close quickly in these flows.

In `MessagesDialog`, `_noMessagesBox` is switched on in a plain else whenever the current tab's list is empty, even if the other tab has messages. I'll only show it when `t_friendList.Length == 0`, and hide it whenever either the receive or the request list has entries. On the HUD, `FacebookMessagesHud` sets the count text to "" when logged out. That never equals "0", so the breadcrumb probably stays in its "has messages" state. Using "0" fixes that. Subscribing to `AccountManager.Instance.RequestCountUpdated` in `OnEnable` keeps the badge current after a login.

For the returning player, `AccountManager` indexes `UserDataResult.Data` directly for the gems, remove-ads and last-level keys, which throws when an earlier save failed and the account is empty. Each lookup will use `ContainsKey` and fall back to 0. In the existing-player branch, `ContinueExistingGame()` runs before those values are read and the local data is merged and pushed. That probably lets the next scene load while the cloud still lacks the player's data. I'll remove that early call so the game continues only after migration. Whether that reordering holds on every path through the login flow still needs a look.

Separately, `FBLoginDeneme.LoggedFailed` sets `FacebookFailed` inactive outside the menu scene, as its comment says. It should set it active. None of the new tests pin that fix.

The tests need to pin the following. While logged out, the ask dialog lists no `LifeRequestData` rows. When an ask is sent to a friend who has left the friends file (`FB.SettingsPath` rewritten without Cid), `1_RequestId` stays empty. When a gift to that same stranger fails, his row and the badge of "1" stay. A stored `1_RequestId` with no login leaves `_notificationBreadCrumb` inactive. The no-messages box stays hidden while either tab has content and appears once the last gift is accepted. For migration, a `sceneLoaded` hook records whether the cloud file contains "Gems" at each load, and the test expects exactly one load with the data already saved. The test then checks `Cloud("Gems")` and the level stars, and logs in again from a fresh install without errors.